Our MDM_T09 message class expects the TXA segment before the order groups, while the HL7 definition for 2.5 onward places the repeating COMMON_ORDER group (ORC, TQ1, TQ2, OBR, NTE) ahead of TXA. Conforming messages that carry orders therefore do not parse correctly, and any message we build writes TXA too early. For every version that reads COMMON_ORDER, parsing should accept orders followed by TXA, then CON where the version has it. ER7 output should use the same order so that a message round-trips. The sibling MDM message types need the same correction.

Today the version branches from v25 onward read segments off the available-data stack in this order: SFT (and UAC where the version has it), EVN, PID, PV1, then TXA, then COMMON_ORDER through ProcessGroupArray<COMMON_ORDER_MDM_T01>, then CON in the later branches. GetER7 writes TXA right after PV1 and the order groups after it. Its summary comment describes that same order, so the class is at least internally consistent.

The problem is that the consistent order is the wrong one. In the message structure for these versions, the order groups come before TXA. The parser works positionally, and each call takes whatever entry is next on the stack. With a conforming message, the required TXA pop therefore meets an ORC or OBR first. It probably reports TXA as missing or misreads the stack, and the order group then starts at the wrong place. A message without orders works by luck, which is probably why this went unnoticed.

The fix is to swap the two calls in every affected branch so COMMON_ORDER is processed before TXA. CON stays where it is, after TXA, in the branches that read it. I am choosing to fix the parse order itself rather than make TXA lookup tolerant of position, because every other segment in these classes is read strictly in stack order. Each group consumes its own run of segments until the next one no longer fits, and an out-of-order search would break that model. I also still need to check that the segment list returned by GetSegmentListForVersion for this message lists COMMON_ORDER before TXA. If it disagrees, the stack and the parse calls will still mismatch.

Edge cases. When no order groups are present, ProcessGroupArray should consume nothing, and TXA is then read directly after PV1 as before. Messages without orders therefore keep working. With several order groups, each one has to stop cleanly when it reaches TXA. That depends on TXA not being treated as part of the group, which I expect holds, but it is worth a test. In the branches with CON, the repeating CON must still come last before any Z segments.

Serialization must mirror the parser. In GetER7 I will move the TXA block after the COMMON_ORDER loop and before CON, keeping the existing null and empty-array checks. I will also update the summary comment to give the order as MSH, SFT, UAC, EVN, PID, PV1, COMMON_ORDER, then TXA and CON, with Z segments last. The same swap is needed in the other MDM message classes that share this layout, including the T02-style ones that also carry OBSERVATION groups. In those classes the v28/v281 comment about OBX following TXA needs re-reading, so it does not contradict the new order.

Tests should, for each version from v25 onward, parse an MDM_T09 message that has one or more ORC/OBR groups ahead of TXA. They should assert that TXA is populated and that COMMON_ORDER has the expected number of groups. A second case should cover a message with no orders. Round-trip tests should check that GetER7 emits the order groups before TXA and CON after it, and that re-parsing the output gives the same structure.